The chart refuses to draw unless the scan holds at least as many channels as all 2.4 GHz and 5 GHz Wi‑Fi channels together. A chart showing fewer channels, for example one band only, never updates. It should render once the scan covers the channels that chart actually displays.

The update routine returns false early in three cases: the shared DataGlobals.EagleScanResults_Charts is null, it has fewer channels than IsmBand.COUNT_WIFICHANNELS_24X_5X, or it has no samples. That middle test ties every chart to the combined two‑band channel count, even though the chart carries its own NCHANNELS. A chart configured for a smaller set of channels waits for a scan it does not need. Scans that cover only that subset are rejected, so the chart stays blank. I will compare against this.NCHANNELS instead and reword the comment to say "the chart's channels".

The check stays a lower bound, so a scan with more channels than the chart uses still passes. That is probably fine as long as the drawing code only indexes up to NCHANNELS, which I still need to confirm. The null and sample checks are unchanged. A test should confirm two things. A chart whose NCHANNELS is below the combined count updates when the scan has exactly NCHANNELS channels and one sample. The same chart still returns false when the scan has one channel fewer.